Saving the PRA details of a movement (delivery date, receipt, PRA office, receipt number, deregistration date and PRA note) builds its text values differently from the rest of the form. Each field repeats its own inline quote handling in both save variants, with and without a linked amount. Text such as an apostrophe in a note should be handled the same way here as in the form's other queries, and saved and read back exactly as typed. The quoting rules should live in one place, so a future change to them cannot miss this save.

When the user confirms with Yes, the handler builds an "update movimenti" statement by string concatenation. If idImporto is non-zero it also sets id_importo; otherwise it leaves it out. In both versions each of the six text fields (dataConsPra_txt, ricevPra_txt, pra_txt, nrRicPra_txt, dataRadiaz_txt, notaPra_txt) is wrapped in single quotes and escaped on the spot with Text.Replace("'", "''"). That is twelve copies of the same rule, and they only double apostrophes.

I want these values to go through the shared escaping helper, escapeSql. The file probably already defines it for other queries, and I need to confirm that before relying on it. It is also worth checking what it does beyond doubling quotes, for example with backslashes, since that determines how notes containing those characters end up stored. Switching to parameterised commands would be a bigger rework of how this form runs its queries. Keeping the concatenated form and only centralising the escaping keeps the change small and consistent with the surrounding code. The statement text, the column list, the id_importo branch and the where clause on movimenti.id stay as they are. Only the wrapping of each text value changes.

Edge cases are empty fields, which should still produce '' literals; notes with one or several apostrophes; and any character the helper treats specially. I also need to make sure that every other place in the file that still calls Replace by hand is either converted or deliberately left alone. A test should save a movement whose PRA note and PRA office contain apostrophes, in both the zero and the non-zero idImporto branch. It should check that the update succeeds and that reloading the movement shows the text exactly as typed. A second case should check that empty fields still save as empty strings.